The map's my-location button only centres on the user; there is no way to have the map turn to face the direction the phone is pointing. Tapping it again should enter a compass mode that rotates the map to the device's heading. On a device without compass hardware, the user should be told "Unable to find compass hardware" instead.

Today the map's my-location overlay just follows the user's position, and nothing on Android reads a heading. I'm giving the app an IBearingService, registered as a singleton next to ILocationService. Its Android version listens to the default orientation sensor and announces the azimuth plus a Declination, wrapped into 0–360. Connect returns false when there is no such sensor, which lets the map code show a toast instead of quietly doing nothing. A repeated tap on the my-location button should switch into compass mode, and the map's bearing should then follow BearingChanged. The map side lives in files I still need to touch, and the device harness probably needs a way to fake a heading.

The test should cover both paths in one run. First, with no heading available, two taps on map_overlay_my_location have to produce the "Unable to find compass hardware" toast, and no bearing may appear before the heading is supplied. Next, after "heading 90", another tap must leave the last map state at bearing 90. Nothing may crash along the way.